The banner and interstitial calls in the ads manager do nothing. ShowADBanner and ShowADInter have empty bodies, so no banner or interstitial ever appears, whatever network the rotation would pick. Both should choose a network the way the rest of the manager does, then show the ad from that network. Banners should honour the bottom offset alignment. Neither should show anything once the player has removed ads. Today the game earns nothing from these placements.

Right now ShowADBanner(BannerAlign) and ShowADInter() are empty. Callers get nothing back, and nothing reaches the SDK wrappers. Several of those wrappers are empty too: Admob.ShowBanner and ShowInterstitial, AdBridge's AppLovin banner and interstitial, and the Chartboost show methods. I am filling them in alongside, so the manager has something real to call. The plan is to return early when ad_removed is set, then pick the network with GenBanner/GenInter(GenAdType.GEN_ANDROID). I store the result in currBanner or currInter so that later hide and close logic knows which network is showing. Then I switch on the AdType. I use the existing selection helpers and do not hard-code a network, so the rotation stays in one place.

For banners, BannerAlign.BOTTOM_Y_15 maps to a y offset of 15 and every other alignment maps to 0. That offset goes to GDT, Admob and AppLovin, the only banner networks handled. Any other result from GenBanner simply shows nothing. For interstitials I record the chosen type in inter_gen_log. I call TrackEvent.TrackInterShow only when the result is not AD_NONE, so empty picks are not counted as impressions. The cases then route to GDT, Admob, Chartboost, AppLovin, IronSource, Vungle and Unity's "video" placement. A test should check that nothing is shown or tracked when ads are removed, that the offset follows the alignment, and that AD_NONE skips tracking.